Two bugs in My Apps. When the folder list is scrolled to its last position, the down arrow still shows. After resetting My Apps, renames and custom pictures can no longer be saved because their folders are gone. The arrow should hide at the end, and saving should work after a reset.

In the scroll-down handler, myappsfoldertopnow is decremented and then compared against -myappsfoldertoptotal. When it reaches the limit, the arrow is collapsed. But Visible is assigned right after that check, so the collapse is always overwritten and the arrow does not hide on the step that reaches the bottom. I'll set Visible first and let the limit check collapse it. The Else branch already collapses it and stays as it is. A test should scroll to exactly -myappsfoldertoptotal and expect the arrow Collapsed, and expect it Visible one step before.

For the reset, the whole Apps tree is deleted and only Apps is recreated. Apps\Modif and Apps\Modif\Folder are lost, so later writers that append renames or pictures there probably fail. IO.Directory.CreateDirectory builds every missing parent, so one call on Apps\Modif\Folder restores all three levels. I'll update the comment to match. A test should reset and then save a rename without an exception.